The relative-time formatting in Utilities spells out its unit sizes as inline arithmetic such as 60 * 60 * 24, while the game's other time formatter uses bare literals like 86400. The same minute, hour, day and week sizes are written differently in each place, which is hard to read and easy to get out of step. Both should use one shared definition, and the output text must not change.

The method in Utilities picks a unit by comparing the elapsed seconds against 60, 60 * 60, 60 * 60 * 24 and 60 * 60 * 24 * 7. It then divides by the product one step below that bound to get a count for "minute", "hour", "day" or "week". I am swapping those second-to-minute, hour, day and week products for the shared BH6Constants values, the ones GameUtility is also moving to. That only works if the constants equal exactly 60, 3600, 86400 and 604800. Any other value would move a boundary or change a count.

I am keeping the 30-day bound on weeks (60 * 60 * 24 * 30) and the six-month bound that follows as literals. GameUtility's month is a twelfth of a 365-day year, about 30.4 days, so using that month constant here would move the week-to-month cut-off and change the output. Whether Utilities should share that month definition is a separate decision, and I will not make it in a pure refactor. A test should check the edges: 0, 59 and 60 seconds, 3599 and 3600, 86399 and 86400, and 604799 and 604800. It should also check that the singular/plural text is the same as before.